In the motor card diagnostic form, picking a board other than the first does not fully switch to that board. Analog output setup, both when a board is selected and when the AO1 button is clicked, still configures board 0, so output on board 1 can run on the wrong range. Also, each time the board selection changes, the AI channel list gets another board's worth of entries stacked on top. Selecting a board should target that board everywhere, and the channel list should show exactly that board's channels.

Right now cbxBoardNo_SelectedIndexChanged updates sSelDevInfo and sSelCardInfo from the selected index, but never records the board number itself. The later PCIELM4_ConfigAO calls for AO0 and AO1 pass a literal 0 as the board, and so does the AO1 call in cmdAOCH1_Click. With a second board selected, the range setup goes to board 0, and board 1's AO keeps whatever range it last had. The same handler appends one entry per channel to cbxAICh for wAIChannels without clearing the list first, so switching boards duplicates entries.

My fix is to set wBoardNo from cbxBoardNo.SelectedIndex at the top of the handler and pass wBoardNo in place of 0 to every ConfigAO call here. I am reusing the existing wBoardNo field, not reading SelectedIndex at each call, so that one value drives everything. The other hardware calls in the form probably already use wBoardNo, but I still need to check that no other handler hardcodes 0. I will call cbxAICh.Items.Clear() before the channel loop, so a card with zero AI channels also ends up with an empty list and not a stale one.

The test should assert that the channel combo holds exactly 8 items after selection, not a multiple of that. It should then push board 1's AO1 onto a different range, click AO1, output a DC hex value, and check that the triggered reading shows the 0..3 range applied to board 1 again, with the expected 02.500 value.